The generator editor panes are cluttered with casts that add nothing: listeners cast to the listener interface they already are, a generator cast to its base type when passed to the base constructor, and both sides of a comparison cast to object. This makes the listener wiring and the name and role change checks hard to read and easy to get wrong when edited. I want these panes, starting with the scene generator pane, to read cleanly. Behaviour, especially the reference-versus-content comparison of names and roles, must not change.

In the scene generator pane, `removeChangeListeners` and `addChangeListeners` cast `changeListener` to `ActionListener` before attaching or detaching it on `sceneNames` and `agentRoles`. The constructor casts the `SceneGenerator` to `ClassGenerator` before passing it to the base constructor. Both casts are probably upcasts: the declared type of `changeListener` already fits the listener methods, and `SceneGenerator` derives from `ClassGenerator`. So the casts can go without changing which overload is picked. I still need to check each field's declared type so that removing a cast does not move a call to a different overload. The sibling panes have the same pattern and get the same cleanup.

The comparisons need more care. `(object) name != (object) oldName` is deliberately a reference test. The comment says equal references, including both null, count as no change, and the inner check then compares content. If I dropped both casts, `!=` on two strings would use C#'s string operator and compare content, which changes the logic. So I keep the cast on one side only. With one operand typed as object, the compiler still uses reference inequality. The role check works the same way. Its inner `role.Equals(oldRole)` and the name path's `name == oldName` content check stay as they are.

A test should pin down four cases. The same reference must cause no update. Both values null must cause no update. Distinct instances with equal content must not record an edit. A different value must record one. I also want a test that after remove followed by add, `changeListener` and the pane are each registered exactly once on both combo boxes.